The solo-battle test only covers the case where the server is up. When the server stops answering a send, the game should show a "Could not connect to the server." dialog and offer a retry, and after the server comes back the retry should reach the battle. The test should drive that path, so that a battle started through a retry works and the game is not left stuck in connecting mode.

Right now StartSolo clicks the solo mode and picks the first helper of the support list. Once the location page shows, it clicks the solo start and waits for the battle page. Nothing in it ever sees the server go away. The network layer is getting a no-answer path: when the HTTP post fails, it opens pageNetworkError with a retry that sends the same request again. When the answer to that retry comes back, the common layer's dialog is closed to end the connecting mode. I want the auto-battle test to go through that path rather than writing a separate test. So I give StartSolo an optional isServerDown flag that defaults to false, and the other callers keep their current behaviour.

With the flag set, I stop GameServer just before clicking the solo start. Then I wait for the network-error label on screen. I restart the server on PlayerHost.serverPort and click the error window's button, CommonPageManager.OnClickErrorWindow. The stop has to come after the location page is reached, because the support list needs the server. In both modes the test should pin down that the battle actually starts, and that pageConnecting is no longer on afterwards. A leftover connecting overlay is the likely way a retry goes wrong, since it is the retry's answer that must close it. The story-mission auto test calls StartSolo(true), and its later account comparison should then also check that the retried request was applied.